When another guild's territory is open in the territory screen, the panel does not list the rewards of the territory-war dungeon (DuplicateDB 5002). Players cannot see what their guild and its members would earn before declaring war. The panel should list the guild reward and the member reward, and a test should confirm this.

The test opens the territory view. It checks that ctState is at index 4 and that comTheirTerritory is visible. It also checks that the strategy list holds the two TerritoryStrategyDB entries, and then it clicks btnDeclare to declare war. Nothing yet checks that comTheirTerritory fills its listLevy list with the war dungeon's rewards. That panel probably needs its population logic to read DuplicateDB entry 5002 and add one row for the guild reward and one row for the member reward. That UI change lives elsewhere and still needs a look.

I'm adding the assertion right after the strategy-list check. At that point the foreign territory panel is visible and no declare action has run yet, so the list content should be stable. The test should pin numItems of listLevy to exactly 2. That catches both an empty list and one that duplicates rows, which could happen if the panel appends again each time it is shown without clearing first.